The skill action classes capture the fight's enemy level in a local variable named FightIsTheFight. That name breaks the t-prefix convention the surrounding code uses for locals, such as tNumber, tFight and tMan. Rename it consistently across the skill actions so the code reads uniformly and is easier to maintain.

In Skill_ShouJiNengLiang_Action.Action, the code stores tFight.EnemyLv in a local before calling Timer.Wait(1, ...). The delegate compares that stored value with the current tFight.EnemyLv, together with tMan.isLive and !tFight.FightIsEnd, so ticks left over from an earlier fight stop. The logic is fine. The only issue is the local's name, FightIsTheFight, which lacks the t prefix that every other local and parameter here carries. I'm renaming it to tFightIsTheFight rather than choosing a new descriptive name. That keeps the change a pure rename, so it's easy to verify and easy to repeat the same way in each skill.

The same pattern appears in many skill action files: ShengMingHuiFu, NengLiangQieQu, ManRe, LiaoShang and others. Each one needs the identical rename in both the declaration and the lambda comparison, or it won't compile. Behaviour doesn't change. The wait intervals, the guard conditions and the amount calculations all stay as they are. No new test is needed. A build confirms that no old reference remains, and an existing fight check should still show that ticks stop once EnemyLv changes.